Clicking directly on the icon inside a floating action button or a menu item does nothing: the click never reaches the button or item, so its action doesn't run. Users aim at the icon, so a click on the icon should trigger the surrounding control just like a click anywhere else on it.

The Icon component renders a span and registers a stop-propagation attribute for "onclick" on it. Any click landing on the glyph is therefore swallowed before it bubbles to the enclosing element. Controls like FloatingActionButton and MenuItem put their OnClick handler on an outer element, so clicks on the icon never reach it. The comment beside the attribute even says so. I could work around it in each host control, for example by capturing clicks or by wrapping the icon differently, but the fault is in Icon itself. I don't see a reason for a purely presentational span to block propagation, so I'll drop the attribute and leave the aria-hidden handling as it is.

The test should render a FloatingActionButton and a MenuItem, each with an icon and an OnClick that bumps a shared counter. It should click the ".wf-mui-icon" element inside each one and assert the counter reaches 2, so both hosts are covered.